Typing a folder path into the SFTP browser's path box, one letter at a time, breaks the browser. Partly typed paths cannot be read, but the browser still tries to list them and reports "Path not found". The browser should stay quiet until a real path is reached, then show that folder.

The path box's text-change handler runs on every keystroke. When GetAttributes fails on a partly typed path, the catch logs the error and calls Reconnect. It then falls through and lists the path anyway, which is probably where the "Path not found" dialog comes from. Returning right after Reconnect stops that, so a half-typed path is simply not listed. Once the full path is typed, it resolves and gets listed normally. The comment needs to say this now. I also want to look at the constructor's catch, which calls this.Close() when listing the start folder fails. Closing a form from inside its own constructor is fragile. I'd rather disconnect mSftpClient, set mIsConnected to false, and let the caller decide not to show the form.

The test opens SftpBrowserForm and clears cmbPath. It then types mServer.Home one character at a time, pausing between characters. A self-re-arming dialog answerer records any "Path not found" popup. The test asserts that no error was seen, that the box holds the full home path, and that mCurrentPath equals the home path once typing is done.